The test host always hands the other plug-ins to the chainloader before ours, so no test covers the case where ours arrives first and the compatibility targets come after it. We want our plug-in handed over ahead of the others, so that the tests exercise that ordering.

Right now Host.Load builds its type list from otherPlugins and then appends typeof(Plugin). Chainloader.Load therefore always sees our plug-in last. The Host constructor's summary says ours "loads after" the others, and that matches the current list. The problem is that any compatibility code that looks for another plug-in is only tested when that plug-in is already present. That probably hides bugs where our side has to cope with a partner that turns up later. Alongside this, the ally-HUD integration's PluginId moves to a different GUID, so the tests that install the fake ally plug-in under that id need to follow.

I'll start the list with typeof(Plugin) and then call AddRange(otherPlugins). This keeps the order of the others unchanged. The copy-constructor form takes the source collection first, which is why it has to give way here. An empty otherPlugins still loads only ours. I'll also correct the summary so it no longer claims ours loads after the others.

Tests that call Host with another plug-in type still need a look, because some of them may quietly depend on the old order. A test should pin down that our plug-in still detects and hooks the ally HUD when that plug-in is handed over after ours.